The enemy code uses three short, unclear member names, iz, ja and jb, for the game container, the stage listener and a counter that is started when an enemy breaks apart. Reading or changing destruction logic, such as the wreckage fall and the burst of mini explosions, means working out each time what these refer to. I want descriptive names used everywhere these members appear in this enemy and in the other enemy classes that share them. Nothing should change in game behaviour, random outcomes, sounds or effects. The point is only to make the code readable and safe to maintain.

This enemy's destruction code does two things. About one time in five, when the graphic level is GameGraphic_High or above, it falls as wreckage. In that case it picks a fall length from Random.Get(30, 150), starts destroyedCounter and jb with that length, plays SoundExplosion and spawns a few BreakMiniExplodeEffect instances through ja. Otherwise it plays the sound, spawns the explosions and sets IsFinish straight away. When the fall ends, a loop bounded by Random.Get(4, 6) spawns the final burst. All of this goes through iz for the container (Random, Option, Resouce) and ja for CreateEffect. The names say nothing about what they hold. The comment "Keeps jb running for the whole fall" has to explain the counter because its name cannot.

The fix is a straight rename of the shared members. iz becomes gameContainer, ja becomes stageListener and jb becomes burnCounter. I could add well-named local aliases in each method, or properties that wrap the old fields. But that leaves two names for one thing and hides the problem rather than removing it. These members are used across many enemy classes, so renaming them once where they are declared and updating every use is the cleaner route. I also update the comment to mention burnCounter.

The rename must not change behaviour, and the main risk is the random number stream. The fall-end loop calls gameContainer.Random.Get(4, 6) again on every check, and each effect also draws a random scale. The order and number of Random calls must stay exactly as they are, or replays and tuned randomness would drift. So I change only identifiers and leave expressions, conditions and statement order alone. The same goes for the effectCount ternary inside the High branch. Its GraphicLevel check is always true there, and it keeps the same structure and the same calls.

The change reaches beyond this file. The other enemy classes use the same members: EnemyB02_Wing builds its images, VulcanGun and EnemyMissile with them, the turret uses jb.Start(30) and ja.CreateEffect during its drop, and EnemyB06 assigns the container in its constructor. All of them need the same rename. The base class that declares the fields still needs a look. Any other enemies and weapons that reach these members need to be found too, so nothing is left pointing at the old names. While in there, I can drop using directives that become unused, such as Irisium.Input, Effect.Title and Item in the wing file.

Testing is mostly about showing nothing moved. The project has to compile with no remaining references to iz, ja or jb. A check worth pinning down is that, with a fixed random seed, a destroyed enemy takes the same branch, gets the same fall length and spawns the same number of BreakMiniExplodeEffect instances with the same scales as before. It should also play SoundExplosion the same number of times and set IsFinish on the same frame.